When this cmdlet is run without a Props object, it writes the properties it builds from Destination, Url and the other parameters back into its own Props parameter. If the same instance processes further input, those stale properties win and the new parameter values are ignored. Each record should be saved from its own input, and the caller's parameters should be left untouched.

Right now newProps starts as null. In the branch that applies the individual parameters, which by the comment runs only when Props is not supplied, it gets filled from Destination, Url and the rest and then assigned to this.Props. Serialization always reads this.Props. That assignment alters parameter state. PowerShell can call the record-processing method several times on one cmdlet instance, so after the first record Props is probably non-null. From then on the parameter branch is skipped and the first record's properties get saved again.

I'll start newProps from this.Props and serialize newProps directly, with no write back to the parameter. When Props is piped in, newProps is that same object, so what gets stored doesn't change. When it isn't, the locally built object is stored. The empty-result check after serialization stays as it is. A test should feed two records with different Url values through one invocation and confirm each is stored with its own Url. It should also confirm Props is still null afterwards when it was never supplied.